The consignment reports reached from the main menu only offer the generic operation commands: edit, reprint, create operation and create payment. From "Consignments given", "Consignment flow" and "Consignments due" a user cannot open the selected consignation. From the supplier-side reports ("Consignments received" and the "by supplier" variants) a user cannot start accounting from the supplier's invoice. Both actions exist elsewhere, but these menu entries leave them out. Each consignment report opened from the menu should offer the consignment action that fits its direction, alongside the usual operation commands.

Today the reports menu passes one command set to every filter-form job in a group. AddForms takes a single commands array and hands it unchanged to AddForm for each job. Each job is just a caption and a report type. So "Consignments given" and "Consignments received" sit in the operations group and get whatever that group's array is, which is probably OperationCommands. The four consignment entries under "Other reports" are passed OperationCommands explicitly. None of them include RC.OpenConsignation or RC.CreateConsignationAccountingFromInvoice, so the task pane never offers them.

I want two more arrays next to OperationCommands. Both keep EditOperation, ReprintOperation, CreateOperation and CreatePayment. The customer-side one adds OpenConsignation. The supplier-side one adds CreateConsignationAccountingFromInvoice. The four "Other reports" entries then only need their last argument swapped. The non-supplier flow and due reports get the customer set. Their "by supplier" counterparts get the supplier set.

The two entries inside the AddForms call are harder, because AddForms applies one array to the whole group. I could split them out of that call into separate AddForm calls, but they share the same create function as their neighbours, so that means repeating it. I could also add a second AddForms call just for them, but that breaks the menu order. The least intrusive option is to let a job carry an optional third element holding its own RC array. AddForms then uses that array when job.Length > 2 and falls back to the group's commands otherwise. The jobs are already Object arrays, so adding a third element needs no new types. Every existing two-element job behaves exactly as before, and the doc comment should say so.

One edge case is the CType(job(2), RC()) cast. It only works if the third element really is an RC array. Anything else fails at runtime when the menu is built, not later when a report opens. That is acceptable because all the jobs are literal data in this file. The arrays are shared, read-only fields, so sharing one array across several menu items is fine as long as nothing downstream mutates it. That is probably the case, but it is worth a glance at AddForm.

A test should go through the real menu: open MainForm, walk "&Reports" → "Operations" → "Consignments given", and click it. Then, in the resulting report window, select a known consignment row and click the consignation link in the viewer's task pane. I then assert that Delegates.CreateOperationFromReportResult received exactly one result with CommandID OpenConsignation and the right document number. The test should save and restore the delegates it replaces. A similar check for the supplier side, asserting CreateConsignationAccountingFromInvoice, would be worthwhile too.

Running the menu with the test user needs that user to have no location lock, otherwise every dialog gets pinned to one store. The driver's config uses user 9001 for that reason. Other tests that relied on user 1's configkey47 value may need their own fixture user with an explicit location instead, so the shared seed data doesn't lock dialogs unexpectedly.